The scoreboard's three-argument Play path uses misleading names. The doc comment calls the first argument a team name, and the scores are named as ball positions. Callers pass a scorer name and the active and passive team scores. The names and comment should match what is actually passed and shown, so future edits don't misread them.

Today, when Play receives exactly three args, it casts args[0] to a string it calls teamName. It casts args[1] and args[2] to ints called teamBallPos and team2BallPos. If the name is not null, it adds the name and a "score  -  score" string to m_customStrings. The summary comment also says "team name". The values are really a scorer's name and the two teams' scores, active first, then passive. The "ballPos" naming suggests field positions, which is wrong and invites bugs. I'm renaming the locals to scorerName, activeTeamScore and passiveTeamScore, and fixing the comment to say "scorer name".

This is purely a rename. The casts, the null check, the order of the strings and the separator formatting all stay as they are, so behavior is unchanged. Nothing else in this file needs to change. I should still glance at the callers to confirm they pass the scorer name and then active and passive scores in that order. Any existing test of the three-arg path should keep passing: the name string first, then "a  -  b".